A fresh install goes straight from the start checks to the login, and the user never has to agree to the terms and conditions. The terms page should appear first until the user agrees. The app tests' launch helper must then get through that page.

Right now PreLoginChecksViewModel finishes its checks and navigates directly to the page from NavigationBuilder.BuildNavigation, either the fingerprint login or the normal login. Settings.AgreeToTerms is never consulted on that path. I will put the check just before that final navigation. When the user has not agreed, the view model resets _checksStarted and navigates to "TermsAndConditions". Agreeing returns to the start page, and the checks run again with the flag set. I chose this over sending the user to the terms from the login page because the gate then covers both the fingerprint login and the normal login.

On the test side, the launch helper starts the phone fresh, so it now has to wait for the TermsAndConditions page and tap "potrdi" before it waits for Login. The page-order test should now expect PreLoginChecks, TermsAndConditions, Login in that order. The Android back button on the terms page also needs handling, which I route through the page's CyvotorBackPressed.